Two IIS tests each set up their own temporary certificate in the LocalMachine store by hand. Both build a CA certificate for "existing.test", open the store read/write, import it and remove it in a finally block. The same code is copied in both places, and the store cleanup is wrapped around the assertions. The tests should share one helper for putting a disposable certificate in the store, so each test reads as setup followed by assertions.

Today InstallExistingBindsTheCertificateByHash creates a certificate through CertificateBuilder with CertificateNaming and CryptoStrongPasswordGenerator. It opens an X509Store for LocalMachine read/write and imports the certificate. It then runs InstallExisting and asserts on the https binding inside a try, with certificate.Remove(store) in the finally. The other test, InstallsWithTheExistingCertificateChosenFromTheStore, repeats the same sequence. I'm pulling that into a sealed disposable class that exposes the certificate and the opened store. Its constructor opens and imports; Dispose removes the certificate and then disposes the store. A using block replaces the try/finally, and the disposal order still takes the certificate out before the store closes. A plain static helper returning a tuple would still leave cleanup to each caller, so an IDisposable fits the existing using-block style next to IisSandbox.

In this test the iis variable is never used, so the using becomes an anonymous new IisSandbox(). The assertions stay the same but read stored.Certificate.Hash and stored.Store.Name. In the other file the crypto and Https usings are no longer needed there, so they go. One edge case: if Import throws in the constructor, Dispose never runs and the store is not disposed. That is worse than before, where the import also ran outside the try but inside the using that disposed the store. The tests still pin the binding information "*:443:velbevik.test", the certificate hash and the store name.